Many source files in the vBHXH WinForms project carry `using` directives that nothing in them needs. Some name namespaces that may no longer exist or are duplicated, and they clutter the headers. I want them cleaned out without changing behaviour, so that files stay readable and build cleanly.

This user control in vBHXH.FrmUserControl imports `Utils`, `nhibernateCor.Domain.Dto`, `vbhxhModels.Models.Response` and `vBHXH.Services`. The body probably uses no types from them. It still keeps `using static nhibernateCor.Domain.Dto.DanhSachThanhVien595`, which brings in that type's static and nested members. Dropping the plain `nhibernateCor.Domain.Dto` import is fine only if no other Dto type is named unqualified in the file, and I need to check that. Bare `Utils` also sits next to `vBHXH.Utils`, which inside the vBHXH namespace could make name lookup ambiguous.

I'm not going to reorder or consolidate imports. I only remove the ones the compiler or IDE reports as unused, and I do the same across the other files in this sweep. In some files that means turning a namespace import into a `using static` of a model type. There are two things to watch. An extension method can be the only user of an import, and an alias name can collide with another. The real test is that the solution still compiles with no new ambiguity errors and that behaviour stays the same.